The template-file roles (RoleEtalon) are referred to under many different names across the accounting code. Fixed assets appear as Immobilisations, Immobilisation or EtalonImmos; loans and contracts as EmpruntsEtContrats or EmpruntContrat; the chart of accounts as Plan, PlanComptable or EtalonComptes; VAT and journals have similar variants. This makes it hard to tell whether two places mean the same role, and a role set on one screen can fail to match a role checked elsewhere. I want each role to have one name, used consistently by every caller, with behaviour otherwise unchanged.

This administration UI-rules file touches two roles. It adds RoleEtalon.Immobilisations and RoleEtalon.EmpruntsEtContrats to dossierEtalon.Proprietes.ListeRoleEtalon. It compares roleEtalon against both names in two separate branches. It also adds both names to lienDossierEtalon.ListeRoleAssocies. Elsewhere, the same fixed-asset and loan roles are read as RoleEtalon.Immobilisation, EtalonImmos and EmpruntContrat. For example, PossedeRoleImmos, PossedeRoleEmpruntsContrats and the loan-domain lookup that takes the first valid link use these other names. It is hard to be sure that the role written here is the one those readers check.

I am settling on one member per role: Immos and EmpruntsContrats for the two roles in this file, and Comptes, TVA, Journaux, ParametresGeneraux, Stocks and Analytique for the others. Every reference has to move together, so this file has to follow. I considered keeping the old names as aliases that share a value. That would leave the ambiguity in place, and it makes name-based output such as ToString or string serialization unpredictable. A single rename gives one spelling per role and lets the compiler flag any reference that was missed.

The comparison order in this file stays the same; only the names change. One thing still needs a look: whether roles are ever stored or exchanged by name rather than by numeric value. If they are, stored data or the mapping around it needs attention. I also need to check every other consumer in the project, not only the ones listed here. A test should assign the fixed-asset and loan roles through these UI rules, then confirm that PossedeRoleImmos, PossedeRoleEmpruntsContrats and the loan/contract link lookup all recognise them.